The annual running cost CSV export breaks in locales whose list separator is not a comma, such as German with semicolons. Some row labels in the default-case table end in a hard-coded comma, so their cells slide out of alignment in Excel. The capacity-hours rows show the input kWh total instead of the capacity-hours total. The night heat-rejection total is followed by a stray line break inside its quoted cell. The export should keep every cell in its own column for any culture, with the correct totals and a clean last row.

The report builder writes most cells with `CsvDelimiter`, which follows the generator's culture. A few row labels still go through `Append` with a literal trailing comma: "[key.CapacityHours] kWh,", "[key.Input] kWh,", "[key.HeatRejection] kWh," and "[key.Hours],". With a semicolon delimiter, each of these labels and the first value share one cell, so the whole row shifts left by one column. I replace each literal comma with `AppendFormat` and `{0}` bound to `CsvDelimiter`. That matches how the rest of the loop already separates cells and keeps the labels unchanged. Another option is to build the rows through a shared helper, but that is a bigger rewrite than this bug needs.

The total column on both capacity-hours rows reads `DayInputKWH` and `NightInputKWH`, which looks like a copy-paste from the input row that follows. It should read `DayCapacityHours` and `NightCapacityHours`. The night heat-rejection total sits between a pair of quote characters, but it is written with `AppendLine`. That puts a newline inside the quoted cell before the closing quote, and a second `AppendLine` follows anyway. Using `Append` there closes the quote on the same line. The rows I do not touch may contain other literal commas, so they still need a look.

A test should generate the CSV with a "de" `SpreadsheetGenerator` and take the lines from "[key.DefaultCase]" up to "[key.AnnualRunningCost]" that contain a semicolon. It should check that the rows carrying a total share one column count and that every other row has one column fewer. It should check that the last field of each capacity-hours row equals the rounded day or night capacity-hours total, and that the last total row ends with a closing quote. The exact column counts depend on the number of detail columns in the test project.